Several game-scene builders each set up their own short-lived fading effect prefabs (explosions, pops, shockwaves, exhaust and similar) with nearly identical code. They should share one way to make a prefab that fades out over a few seconds and then destroys itself, with an optional duration and colour, so that effects stay consistent.

Today the Jam and Ven builders build their effect inline. The gv, obl and wcip builders each have a private Effect helper. All of them make a prefab through Kit, give it a renderer, add a simpleFade with isFadeActive, one loop, destroyOnCompletion and a 1→0 curve (except Ven), and fade from a start colour towards transparent. I want one public Kit.Effect(name, seconds = 0.5f, colour = null) that every builder calls, and then the local copies go away. Duplicate helpers with slightly different signatures are exactly how effects drift apart.

Some details are not uniform, so I have to check them. The local helpers set fadeObjectType to sprite, and the shared helper will leave it at its default, which probably needs to match. The target colour becomes the start colour at alpha 0 rather than Color.clear, so only alpha fades. Ven used isFadingIn with a 0→1 curve and passed yellow to Renderer. Under the shared helper it becomes a plain yellow fade-out, which I should confirm looks right. A test should pin down the duration, the colour defaults and the transparent target.